The "fdt exportdtm" and "fdt importdtm" batch commands ignore the zip file named on the batch line. Export runs with no target path, and import runs with no source path, so a script cannot say which file to write or read. Both commands should use the file given as their argument. That makes DTM export and import scriptable, and it lets a test drive them end to end through the batch host.

Right now the export command's ExecuteBatch calls FdtIntegration.Singleton.DtmExport with empty directory and file name strings. It throws away its arguments and names the discarded out value xmlDataLatest, though that parameter carries the error text. The import command passes String.Empty as the path to _fdt.DtmImport, and its summary says ExecuteBatch ignores its arguments. The window gives no file, and the FDT side then asks for one. A batch line should name the zip instead. For export I take arguments[0], make it a full path with Path.GetFullPath, and split it into GetDirectoryName and GetFileName, since DtmExport wants the two parts apart. If no argument is given, both stay empty, so the dialog path is probably unchanged. For import I pass arguments[0] as it is, or String.Empty when it is missing, and I update the class summary to match.

The test currently calls fdt.DtmExport and fdt.DtmImport directly. I switch it to Host.Batch("fdt exportdtm <zip>") and check that the archive has two entries. For import I run "object select" first, then "fdt importdtm <zip>". Import gives back no Guid, so I take the new object as the one difference between GetAllObjects before and after, using Single. The existing checks on the new guid and the "DtmExport" name prefix still apply. The damaged-zip case keeps the direct DtmImport call, because it needs the error string, so stError is now declared there.